The print routine that scales the graph grid to the printer page keeps its state in locals called `transform2` and `sz2`. Those names don't say what they hold, and `sz2` sits right next to `sz`, which is the grid's on-screen size. That makes it easy to mix up the page size and the screen size when reading or editing the save/print/restore sequence. Rename them so each name says what it holds. Printing behaviour must not change.

The method gets the print capabilities for the chosen queue and ticket. It saves the grid's RenderTransform in `transform2` and computes a scale from the smaller of the width and height ratios. It keeps the on-screen size in `sz`, then builds `sz2` from PageImageableArea's extent. It measures the grid against `sz2`, arranges it at the imageable origin, prints it, and then puts the saved transform back. Finally it measures and arranges again with `sz` so the screen layout comes back. The logic is sound, but `sz` and `sz2` read as two versions of the same thing. In fact one is the screen size and the other is the printer page size, and swapping them would leave the grid stuck at the page layout.

I'm renaming only the two vaguely named locals. `transform2` becomes `originalTransform`, because it is the transform that gets restored after printing. `sz2` becomes `pageSize`, because it is built from the imageable extent. I'm keeping `sz` as it is. The comment above it already says it holds the current grid size, and renaming it too would spread the edit into the restore Measure/Arrange calls with nothing gained. The existing comments already describe the save and restore steps, so they need no change.

These are method locals, so the change reaches only their uses in this method: the Measure and Arrange calls, and the line that restores RenderTransform. No call order, argument or value changes. A test has nothing new to check. The existing print flow should simply build and behave exactly as before, with the grid restored to its screen transform and size after PrintVisual.